The player pages should show, beside the rating boxes, each position's rating (from current and from potential ability), one per line. After every box and display on a page's grid has been filled, the grid should lay itself out again so the new ratings appear sized and placed correctly.

This page class overrides a tracking-id member, TrackingId, whose value comes from IntConstants.Get with a fixed key on every read and is not cached. The base member is probably being renamed to trkId alongside the other rating work. The override has to follow that name or it will no longer override anything, so I keep its body exactly as it is. The rating view that sits beside the boxes replaces its own content each time a rating is set. The grid holding it may then keep a stale layout until the next natural pass.

I want one place that forces a synchronous pass with UpdateLayout on the grid. That needs System.Windows.Controls for Grid. I prefer this to invalidating measure and waiting for the dispatcher, because the grid should be settled as soon as writing ends. It should run once, after every box and display is written, not once per box, since each call lays the whole grid out again. The code that fills the page probably still needs a look so it calls this at the end. A test should check that the tracking id still returns the same value under the new name. It should also check that, after filling, the rating view shows each position once, in first-rated order.